The stock aging form, along with several other stock forms, no longer lines up with the shared TelroNex libraries it builds against. It uses enum member names the current ShowUOMOption and SearchFilter.FilterType no longer offer, and it refers to FormUtils without a namespace. The forms need to compile again and keep behaving as their comments describe. In particular, the location selector must stay restricted to the user's main location when filter-by-location access rights are enabled.

The FormStockAging constructor calls FormUtils.AfterInitializeComponent unqualified. That name probably no longer resolves on its own, or now clashes with another FormUtils. The same call in the stock transfer, item and stock issue forms gets the same fix, so I'll write it everywhere as System.Windows.Forms.FormUtils. I won't add a using directive, because that could pull another ambiguous name into scope.

The UOM code uses ShowUOMOption.NoFiltering when multi-UOM is disabled and ShowUOMOption.ByQuantityAndUnitCost to decide on the two extra quantity decimals. I'm mapping both to ShowMultiUOM, the member I take to correspond to them now. That needs a closer look, because both branches then use the same value. When multi-UOM is off, the criteria default will now also pass the SetExtraDecimal(2) check. I need to confirm that ShowMultiUOM is the right counterpart in each place and that the comment about quantity-and-unit-cost still describes what the check means.

For the location filter, the code sets Filter.Type to FilterType.From but then fills both From and To with myUserAuthentication.MainLocation. FilterType.ByRange fits that pair better, so the selector is bounded on both ends to a single location. I'm making the same change in the stock status form. A test should check three things: with EnableFilterByCurrentUserLocationAccessRight on, the aging inquiry returns only the main location; with multi-UOM off, the UOM criteria are fixed and the decimal setting matches; and the form constructs without errors.